Two demon stone behaviours in the menu are wrong. Fusing five stored low stones into a glowing (mid) stone costs no ruby, and the grade 2 fusion is free as well, when a fusion should charge the normal price of the draw it makes. Also, equipping a stored stone into an empty equip slot makes the storage entry vanish. That entry should stay in storage as an "Empty" place, which keeps storage positions stable. Please fix both and update the demon stone tests so they describe the correct behaviour.

In sceneMenu's fusion handler, the grade 1 branch removes the five stones and then adds LevelManager.devilStonePriceMid to DataManager.cur.ruby before it calls onClickPopupDevilStoneBuyMid. The purchase then takes that same amount back, so the player's ruby ends unchanged. The grade 2 branch does the same with devilStonePriceHigh before onClickPopupDevilStoneBuyHigh. The comment calls this paying "as in grade 3's free one". That is the bug: only grade 3 should be free.

The fix is to drop the two pre-credits and leave the rest of each branch alone. The stones are still removed first, so the buy handler's free-slot check sees the freed slots. The purchase then charges the real price. I do not want to add a separate charge, or a flag telling the buy handler to skip payment, because the buy handlers already charge correctly. Grade 3 keeps its own path. One thing I still need to check is how the buy handlers react when ruby is short. The stones are removed before the purchase runs, and I have not confirmed what happens to them if the purchase refuses.

For equipping from storage, the handler writes the outgoing slot's grade and effect data into the storage index. If aSaveGrade < 1, it then calls onClickPopupDevilStoneSaveDeleteProcessRemoveByIndex, so equipping into an empty slot deletes that storage entry. The wanted behaviour is that the entry stays, holding grade 0, and shows as empty. Removing that conditional is enough. Storage titles probably already render grade 0 as "(Empty)", which the new assertion relies on.

The tests need to pin down both changes. The fusion test starts AtStoneShop with 1000 ruby. Five low buys bring it to 500. After fusion it should hold 500 - LevelManager.devilStonePriceMid, and the test's name should say the fusion costs the mid price. The storage test should expect devilStoneSaveCnt 2 and box count 0 after the equip. Grades should be 2 at index 0 and 0 at index 1, and devil3 should hold (3, 1). Reopening storage from onClickMenuDevilStone 2 and selecting index 1 should show a title starting with "Demon stone\n(Empty)". That last check proves the blank is real and visible, not just a counter value. I also rename that test so its name says a blank is left.

I have not traced a grade 2 fusion test here. If one exists with a zero-cost expectation, it needs the same update using devilStonePriceHigh.